During a race, the rank sprites ("1st", "2nd", "3rd", "4th") are not shown over the cars. The track has one position label at a fixed spot, so nothing on screen tells the player which rival is in which place. Each racing car should carry its own label floating just above it, move with the car, and show the sprite of its current rank, changing as cars overtake. This makes the race readable at a glance and lets the host's screen dump check ranks per car.

Today the track setup gives the race position system its four label sprites in `rps.positionLabels`. It then places a single "PositionLabel" object with a `PositionLabelController` under the track transform, at (0, 6, 0) in world terms. That label belongs to no car, so it cannot follow anyone. The position system, as far as I can tell, only reports a rank for cars carrying `CarName`, which is the player, through `FncGetPlayerPosition`. It never gives a car a sprite.

I want the label to be a child of the car, so it follows the car for free instead of needing its position updated every frame. I'll drop the track-level placement and add a small public helper, `PositionLabel(car)`. It creates the labelled object under the car at local (0, 3, 0), and `AiCar` calls it after building the body and collider. I make it public so the player car's setup can use the same helper; whether that call belongs there still needs a look. The position system then needs a matching step. In its ranking loop, any car with a `PositionLabelController` in its children gets `setNewSprite(positionLabels[i])`. Cars without a label are simply skipped.

One edge case is the sprite array. It holds exactly four entries, so indexing it by rank assumes at most four ranked cars. More than that would run past the end. I should probably check how many cars a track can spawn.

A test should start a race, let the ranking update, and check that each AI car's label shows the sprite matching its place. It should also check that the sprites swap after an overtake, and that the label sits above the car wherever the car drives.